The main window has no way to open the product sale (checkout) screen. It is reachable from neither the menu bar nor any menu item, so staff cannot ring up sales from the app. Add a "商品销售" band to the menu bar with a "商品销售" item that opens the sale screen. Show the item only to users whose rights include selling. The screen must know who is logged in, so it can tell whether that user may choose the sale's date and record who made the sale.

MainForm builds its bands with 添加菜单 and fills each one with 添加菜单项, passing a label, a rights selector on the user, and a show method. The report band ends with 经营利润统计. Each show method, such as 显示经营利润统计, creates its page lazily into a field the first time and then hands it to 显示页面. Nothing wires up Uc商品销售 yet. So I'm adding a 商品销售页 field, a new 销售 band after the reports, and a 显示商品销售 that follows the same lazy pattern. Visibility is gated by the user's 商品销售 right, the same way the other items are. I register the band just before 菜单栏.现行选中菜单(0), which leaves the initially selected band unchanged.

The screen pulls the current user from MainForm through its ProductSelected hook rather than getting a snapshot in its constructor. I want it to ask for this.用户 each time because the login can change. I subscribe to the hook only once, when the page is created, so reopening the screen neither adds duplicate handlers nor rebuilds the page. The tests should open the fourth band's item for a user with the 商品销售 right. They should check that exactly one Uc商品销售 lands in 内容区, and that the screen's Load reaches the database for the next bill number.